The code that fetches content for a test item does not build, because the test item type cases are now named Q and RQL rather than Question and RandomQuestionList. This blocks loading questions and random question lists for a test. The build needs to work again, with each item still fetching the same content as before.

The switch on tibc.Type matches EduTypes.TestItemType.Question and EduTypes.TestItemType.RandomQuestionList. Those case names no longer exist, since TestItemType now uses Q and RQL, so this code fails to compile. The comment above the switch already says Question maps to ContentByCode.Q and RandomQuestionList to ContentByCode.RQL. The new names match the ContentByCode cases. I'll rename the two guard comparisons to TestItemType.Q and TestItemType.RQL. The bodies stay the same: NewQ and NewRQL with tibc.Code, passed to tryGetContentAndAuth. The comment can probably stay, since it describes the meaning and not the identifiers.

Other users need the same renames. The test creator builds TestItemByCode with these cases, and the icon mapping follows the SearchResult tag renames. Other references should still be found by compiling the whole project. A test should confirm that a Q item requests ContentByCode.Q and an RQL item requests ContentByCode.RQL, each with the item's code.